In the module configuration update routine, the local byte that holds the protocol selected in cboProtocol is named `ct`. The name says nothing about what it holds. It is passed to SetModuleProtocol, SetCommunicationPara and gIO.wantSetProtocol, so readers have to trace it back to see that it is the chosen protocol. Give it a name that states its meaning so the routine is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the "Update Module Config" handler declares `byte ct = 0` next to `format` and `ff`. When protocolflag is set and cboProtocol.SelectedIndex is 2, it assigns `ct` the value of protocols.MODBUS_ASCII. Otherwise it assigns the raw SelectedIndex. The variable is then used in three places: gIO.wantSetProtocol on the remote path, Protocol.SetModuleProtocol on the local path, and later Protocol.SetCommunicationPara together with baud and format. Nothing else is wrong, but `ct` gives no hint of its role, and a reader could take it for a checksum or count flag, which matters next to similarly terse names like `ff`. I'm renaming it to `protocol`, which matches the enum and the receiving member `wantSetProtocol`.

The main thing to watch is that `protocol` must not clash with any existing identifier in scope. The enum is `protocols` and the class is `Protocol`. C# is case-sensitive, so a local `protocol` shadows neither, and the calls to `Protocol.SetModuleProtocol` still resolve to the type. I still need to check for a field or member already named `protocol` in this class, since the local would quietly shadow it. Every use of `ct` within the method has to change so none is left stale; the compiler will flag any that are missed. The change is confined to this method. A test, if wanted, only needs to confirm that the same byte still reaches SetModuleProtocol and SetCommunicationPara for each combo index, including index 2 with protocolflag set.